On the slider settings screen, the tooltip style dropdown offers a folder named "admin", which is not a usable tooltip style. Clicking Update also saves settings even when the form's validators have failed. Hide that folder from the list, and save only when the page is valid.

Today the loop that fills ddlTooltipStyle skips two folder names: "default-admin" and "template-tip". The check lowercases each name before comparing, so case does not matter. Any other folder under the tooltip location is listed, and that includes one called "admin". I'll add "admin" to the same condition in the same way, with no separate filter. The comparison is exact after lowercasing, so only a folder named exactly "admin" is dropped, and names that merely contain it stay listed.

cmdUpdate_Click calls SaveSettings unconditionally. Client-side validation can be bypassed, for example by a raw postback, and then invalid values could be saved. Wrapping the call in Page.IsValid leaves the existing Try/Catch in place. One thing I still need to check is whether the validators relevant to this control are in a validation group that Page.IsValid covers. Tests should confirm that "admin" is absent from the dropdown, that posting Update with invalid fields leaves the stored settings unchanged, and that a valid post still saves.